The volume-detection and partition-table code in the VHD storage layer is full of casts that do nothing: file-system constants cast to the type they already have, a long cast to double before a division that already promotes it, an exception cast to object before logging. They clutter conditions that are already long, hide which conversions actually matter, and trigger redundant-cast warnings. I want these casts gone in this file, as in the sibling readers being tidied alongside it, with partition detection, BAT index calculation and error logging behaving exactly as they do today.

This file does several things I am touching only cosmetically. It reads a boot sector and returns an int file-system value from FileSystemConstants. It filters extended partitions out of a partition table. It checks a partition type byte from dataBuffer against a set of known values. It computes a BAT index from a disk offset. It logs exceptions. In each of these places a cast sits in front of an expression that already has the target type, or that converts implicitly to it without changing its value. The goal is cleaner code with identical behaviour, so every removal has to be checked for semantic neutrality, not just for whether it compiles.

For the detection routine, dropping the (int) before FileSystemConstants.NTFS, FAT_16_WITHOUT_CHS and FAT_32 is neutral only if those members are already int, or convert implicitly to it. They are probably const ints, but I need to confirm. If they were enum members, the cast would be required and the build would tell me. The same applies to the call to IsPartitionTypeExtended. Removing the (FileSystemType) cast assumes the FileSystemType property of a partition-table entry already has the parameter's type. That also still needs a look.

The two long type-byte conditions deserve the most care. Today each constant is cast to byte and compared against dataBuffer[index]. Without the cast, the byte is promoted to int and compared with the constant's full value. This gives the same answer as long as every constant involved fits in a byte: FAT_16, FAT_16_WITHOUT_CHS, NTFS, Extended, Extended_13H, FAT_32, FAT_32X and FAT_16X. Partition type identifiers are single bytes, so that is very likely, but I will verify each value. A constant above 255 would have been silently truncated before and would simply never match afterwards. The FAT_16 branch keeps its ConfigurationSettings.IsFAT16Supported guard unchanged.

In GetBATIndex, the explicit (double) on diskOffset is redundant because _blockSize is already cast to double. The long is then promoted for the division anyway, and Math.Floor and the outer (int) stay as they are. This is a different choice from removing the cast on _blockSize. If _blockSize is an integer type, that would risk integer division, so keeping exactly one double operand is the right way round. For Logger.Error, removing (Object) is neutral only if the logger has no more specific overload, for example one taking Exception, that would now win overload resolution and format the message differently. I will check the Logger signatures before relying on this.

No other code needs to change in step. The sibling readers for exFAT, NTFS and FAT are getting the same treatment. Their boxing casts to object and widening casts to long are equally redundant, so the style stays consistent across the namespace. No public signatures change.

Tests should pin down behaviour rather than syntax. Boot sectors carrying NTFS, exFAT, FAT16 and FAT32 signatures should still map to the same returned values, and an unrecognised one should still return 0. Partition entries of each recognised type byte should be accepted, with FAT_16 accepted only when IsFAT16Supported is set. Extended entries should still be dropped from the filtered table. GetBATIndex should floor correctly at block boundaries, at offset zero, and one byte below and above a boundary. The logged output for an exception should not change.